The magnetic stripe reader object created in the read thread is never released, neither after a successful read nor when an exception is thrown. Each swipe therefore leaks the device handle. The reader should be cleaned up after every read attempt so that repeated reads keep working reliably.

In ReadThreadMethod the MagneticStripe instance is a local declared inside the try block. It is initialized, cleared and read, and the track buffers are then processed. Nothing ever disposes it. If Initialize, Read or the parsing throws, the catch logs the error and calls OnMagStripeRead with an empty string, and the object is abandoned. Since mag lives inside the try, a finally block cannot see it, which is probably why it was never cleaned up.

I will hoist the declaration above the try and initialize it to null. Inside the try it is only assigned. A finally block then disposes it whenever it is non-null. The null check matters because the constructor itself, or the buffer setup before it, can throw before mag is assigned. I am choosing finally over a using block so the existing catch, including its OnMagStripeRead(String.Empty) call, keeps its current shape. A test should check that Dispose runs on both the success path and the path where Read throws.